The file cache does not yet have a folder of its own. Writes are handed off to a generic helper, so nothing ties an entry to a place on disk. Callers need to create a file cache over a chosen folder, such as the images folder under the persistent data path or a cache manager's folder. Bytes or objects written there must survive, so that a fresh cache over the same folder can find, report and read them back by key.

Right now both `Write` overloads of `FileCache<T>` pass their data straight to `WriteToCache`. The class keeps no directory, and it defines no `Contains` of its own. The read path already reports `SUCCESS` with the bytes it finds, or `DISK_CACHE_MISS` with null. But a miss can only mean "no file" once keys map to real paths. I'll give the class a directory set at construction, with the optional `CacheConverter` forwarded to the base, and map a key to `Path.Combine(directory, fileName)`. `ReadFromCache` returns null when no file exists, so a missing key becomes a disk miss rather than an exception. `Contains` becomes a `File.Exists` check.

For objects, I'd rather not keep a second write path. The `T` overload serializes with `ProtoBufUtils.Serialize<T>` and calls the byte overload. The byte overload creates the directory before each write, so a folder that doesn't exist yet, like a fresh temp folder, still works. Keys are used as file names directly. That is fine for the hex MD5 keys from `ImageUtils`, but keys containing separators would probably misbehave. Every place that constructs a `FileCache` must now pass a folder. A test should write through one cache, then read the entry back through a new cache over the same folder. It should also check that a key never written comes back as a miss.